The port probe has its speed and reply size written in as fixed literals in several places. The debug message always says "9600", whatever baud rate is actually set on the test port. The read and the length check assume 8 bytes no matter how the receive buffer is sized. The log should report the real speed, and the probe should stay correct if either value changes.

Right now the probe sets up serialPortTest and logs "Trying port {0} speed {1}" with a literal 9600 rather than the port's own BaudRate. So if the configured speed ever differs, the log misleads whoever is debugging the connection. The probe then reads up to 8 bytes into receivedBytes and accepts the port only if exactly 8 came back and the decoded header is 0xFF 0xAC. That literal 8 duplicates the buffer's size. If the buffer is resized, the read either underfills it or throws, and the check silently disagrees with it.

I'll take the logged speed from serialPortTest.BaudRate and use receivedBytes.Length for both the read count and the equality check, so each value has one source. Behaviour is unchanged as long as the buffer is still 8 bytes and the port is at 9600, which I should confirm where they are set. One edge remains: a single Read call can return fewer bytes than were asked for even when the device answers fully, and this change doesn't address that. A test should check that the log shows the configured baud rate, and that a full, correctly decoded reply is accepted while a short one is rejected.